The property-grid wrapper for CAD entities is hard to read and maintain. Its field holding the wrapped entity and the drawing object it calls after every edit have cryptic short names. You cannot tell what they are without tracing their types. Subclasses such as the multiline-text wrapper inherit the same opaque field. Related classes for dimensions and the text parser have the same problem. I want these members to have descriptive names that say what they hold or do. The behaviour shown in the grid and the redraw after each edit must stay exactly as it is today.

ObjEntity is the object a property grid shows for one CAD entity. It keeps the wrapped CADEntity in an internal field called dvm. Its getters read straight from that field: the bounding box for Left, Top, Right and Bottom, plus Handle, Layer.Name and LineWeight. Its setters write to the entity and then call cadImage.adu.Loads(dvm) so the drawing recomputes and redraws. The Layer setter also resolves a name through cadImage.adu.LayerByName. Neither dvm nor adu tells a reader anything. The comment above dvm only says "Developed CAD entity", which does not help either.

The cause is just naming. The logic is fine, but every property here goes through one of those two names, so the opacity spreads through the whole class. I'm renaming dvm to cadEntity because that is what it holds. I'm exposing the converter on the image as DrawingConverter, because Loads and LayerByName are the operations callers actually need from it.

I could leave dvm in place and add a readable property over it, but I'd rather not. The field is internal and subclasses touch it directly; ObjMText casts it to CADMText in several places. An alias would leave two names for one thing, and new code would still pick the wrong one. A straight rename of the field is cleaner. The same applies to adu: its declaration lives in the image class, so that class changes along with this one. Every other caller of adu in the project needs a look so nothing is left pointing at the old name. The same cleanup covers CADDimension's private fields and TextParser's efb, efc and efg wrappers, so the related code reads consistently.

Nothing in the behaviour should move, and I need to watch the details while renaming. The Color getter resolves clByLayer to the layer colour and clNone to the painter's default, in that order. ColorType's "ByValue" branch assigns the resolved Color back into the entity. The Layer setter returns early on an unknown name without calling Loads. The Layer getter uses Array.BinarySearch on LayerNames and falls back to the first entry. ObjMText calls cadImage.DsgraphBuilder.Loads rather than the converter. I'm keeping that call as it is, and whether the two refer to the same object still needs a look. CADDimension is marked Serializable, so renaming its private fields may change what binary serialization writes. I need to check whether anything persists or reloads those objects before treating that rename as free.

Reflection is the other risk. Anything that looks up a member by the string "dvm" or "adu", or by the old dimension field names, would fail only at run time. I'll search the project for those literals before finishing. The header comment in the parser file describes the old short names, so it needs rewording to match the new ones.

Since this is a rename, the first check is that everything compiles with no remaining references to the old names. Beyond that, tests should pin the observable behaviour. Setting Color, ColorType, Layer or LineWeight must update the entity and trigger a reload. Switching ColorType to "ByValue" on a by-layer entity must store the layer's colour. An unknown layer name must leave the entity unchanged. The box-based coordinate getters must return the entity's box corners. ObjMText's Left and Top setters must replace only X or Y of the insertion point.